The quantity-survey tests build a small house of outer walls and one inner wall, but no opening in it. So the wall-and-room-area report and the facade-area report are only checked against solid walls. Nothing confirms that a window placed into a wall is cut out of that wall's face area, or that the window gets its own row with width, height, depth, area and volume. Openings are what quantity surveys are mostly about. The tests should place a real window the way a user does and pin down the deduction in both reports.

Today the fixture's constructor draws the outer and inner walls with the wall tool, then aborts all tools. Each wall's face in the expected rows is its full length times the 2.5 m height: 25.00 for the 10 m walls, 20.00 for the 8 m walls, and 19.40 for the inner wall clipped between the outer walls. The facade test expects the matching whole numbers, for example "BaseWall;10;0;2.5;25;25;" on the south facade. The walls carry no opening, so the opening-deduction path and the opening rows in the report never run.

I want the window to come in through the same route a user takes, not be built by hand and inserted. I'll take the window template from Application.BaseProps.FindBaseProperties for BaseWindowConstruction, and set Width 1.5, Height 1.2 and ParapetHeight 0.9. Then I'll click the window tool by its resource GUID, "WindowToolConstruction", and hand a point at (2.5, 0) on the south wall. The tool may open a dialog, so the click goes inside Brivelin.ZenlaFen.Tests.Dialogs.Answer, which answers OK. The window-list tests move to the same helper in place of their timer polling. A hand-built window probably would not be hosted in the wall at all. The point of the test is to cover the tool-placed case the reports meet in practice.

The template is shared application state, so the fixture keeps a reference to it. Dispose sets its width, height and parapet height back to zero before closing the document. Otherwise other tests that fetch the same template would see a 1.5 by 1.2 window. The window-list test resets its template the same way, including clearing the casements it adds.

For the expectations: 1.5 × 1.2 is 1.8 m², so the south wall's face drops from 25.00 to 23.20. Its volume stays 6.000 in the expected rows, so the report does not deduct the opening from the volume, and the test should record that as it is. A new row follows the walls: "150.0;120.0;0.0;1.80;0.000;", meaning width and height in centimetres, depth 0, area 1.80 and volume 0. That row has no "WallOuter" type column, so the selector only cuts the leading field from wall rows and trims the window row instead. The other walls, including the north wall, keep their full figures, which shows the deduction lands only on the host wall. In the facade report, only the south BaseWall row changes, to 23.2 for the net area, while its gross stays 25.

The tests should pin the exact face numbers on every wall, the presence and content of the single opening row, and the untouched north wall. Together those catch a window cut from the wrong wall, counted twice, or not cut at all.